The multicast receiver used for group membership behaves unreliably around start-up. It binds its socket as soon as it is constructed, so it can pick up datagrams from before it joined. Meanwhile Start returns before the receiver has actually joined the group, so a member's own JOIN message sent right after starting can be missed. Starting the receiver should mean it is bound and joined, with nothing stale received and nothing missed.

Right now the constructor creates the ReusableUdpClient on groupPort right away, and Start only sets stopped to false, launches the Listen thread and logs. JoinMulticastGroup is called inside Listen on that thread, so when Start returns, the group join may not have happened yet. Because the socket is already bound from construction, datagrams arriving on the port before Start can be queued and later delivered to listener. And a JOIN the member sends right after Start can slip past the socket because the membership isn't established yet. That is a race between the caller and the thread.

I'll move the client creation into Start so binding happens only when receiving begins. I'll also add a ManualResetEvent that Listen sets right after JoinMulticastGroup, with Start blocking on it before it logs. An edge case is a join that throws: control goes to the catch, and Start would hang forever. So I also set the event after the try/catch, when Listen leaves its receive loop, which unblocks Start in any case. A Thread.Sleep in Start would be simpler but is still a guess, so the event is better. A test should start a receiver, send a message to the group right after Start returns, and confirm it reaches the listener. It should also check that Start returns when joining fails.